The new carry-feature tests (role swaps, the rescue carry, shared life, troop-leader revives) keep static state between test runs. A swap request, a carry lock, a revive timestamp, a relayed revive or a throttled notice from one test then shapes the next one. Each test should start from a clean slate so results do not depend on test order.

The base test class's Dispose already puts the shared game state back: it clears GameHandler.IsOnIsland, sets MapHandler.CurrentSegmentNumber to Beach and nulls Character.localCharacter. It then restores the console and deletes the config folder. It does nothing about the static fields that RoleSwap, RescueCarry, CarryLockPatches and SharedLife probably hold, nor about throttles such as RunRules.nextPublish, the SharedLife riderRevivedAt stamp, the TroopLeaderRevive Relayed map, or the dictionaries inside the CoopNotice Gate and FromPlayers gates. The theory cases like "expired" advance the clock by 30 seconds, so leftover state would leak from one test into the next.

Listing every field by hand would go stale as these features grow. So for the four feature types I reflect over all non-instance fields, skip readonly and const ones, and set them to null. The non-null resets get their own handling: nextPublish goes to 0, riderRevivedAt to negative infinity so a revive never looks recent, and the readonly dictionaries are cleared in place rather than replaced. A value-type static field in those four classes would take null as its default value, so that still needs a look. Running the swap theory cases in any order should then pass.